When a customer pays for a saved Auto Plus quote and the policy is issued afterwards, "Send Certificate" from the product log doesn't produce a proper certificate. It should carry what was captured when the quote was made: vehicle make, model and year, registration and chassis numbers, the premium, and the cover period from today to one day short of a year. Certificates sent for directly booked policies such as AutoGo should also show the premium, formatted like "NGN 15,000". Customers need a complete certificate no matter how they paid.

Today the pay-later test checks only that the plan's AmountPaid becomes "25000.00" after the quote is marked paid and the log is refreshed, then that the pay-later page shows 25000.00. Nothing checks the certificate for the policy issued from that paid quote. The direct AutoGo path already mails a certificate, and it contains the registration number, so certificate mailing works when the policy is booked in one flow. The gap is the deferred path. There, the vehicle and cover details live on the case created at quote time, not on whatever the issuing step has to hand, so the certificate probably comes out without them.

My fix is to build the certificate for a quote-issued policy from the quote's case. That case already holds the registration and chassis numbers, the make, model and year, and the premium. One alternative is to copy those fields onto the plan when payment is recorded. That duplicates state and can drift from the case. Another is to rebuild them from the page's query parameters, but those aren't there when the log is refreshed later. Reading from the case keeps one source of truth, and it is the same source the quote's own summary probably uses.

The vehicle details page is also reached with MotorMakeId and MotorModelId. The case probably needs those identifiers to resolve the make and model for the certificate, so the test helper that opens the page must pass them (1 and 11), along with the names Toyota and Corolla that it already sends. I still need to check how the ids map to names, and what happens if only the names are present. The premium line should render as "NGN 25,000", with a currency prefix, thousands separators and no decimals, and the AutoGo certificate should get the same formatting. The cover period is StartDate today and EndDate a year later minus one day, both written as MM/dd/yyyy.

In the test, the first product log output is stale once Refresh runs, so "Send Certificate" has to be tapped in the section after the last "== Product Log ==" heading in the refreshed output. The mail lookup should match on the issued PolicyId, which is read from the refreshed plan, and use Single so a duplicate send fails the test.

The test should pin down every field on the paid-quote certificate: VehicleMake, VehicleModel, VehicleYear, RegistrationNumber, ChassisNumber, the formatted Premium, StartDate and EndDate. The AutoGo assertion should also require "Premium: NGN 15,000", so both issuance routes share one format. The pay-later page check afterwards should still show 25000.00.